The video export in the Visio add-in does not work. Choosing the video (PowerPoint images) or MileNor PDF export on a Visio drawing fails with "Visio does not support exporting the playbook to a folder; convert it to PowerPoint first." PowerPoint users get a folder of presentations instead. Visio users should get the same result. Each chosen page that has shapes should appear as one picture, fitted to the chosen export slide size. The output should be one file per page or one combined file, in PowerPoint, PowerPoint XML or PDF form. File naming, page counting and the closing message should match PowerPoint's, so both hosts behave the same.

The Visio controller's export entry point handles the playlist upload first. After that, any conversion other than `ExportConversion.L2WUpload` throws a `NotSupportedException` telling the user to convert to PowerPoint first. So `PowerPointImages` and `MileNorPdf` never get past that check in Visio. The folder export is simply missing in this host, even though the ribbon button and the video settings are shared with PowerPoint.

I could keep the refusal and rely on the conversion to PowerPoint that the message points to. That makes the user leave Visio for a routine export, and the shared test should now run the same scenario in both hosts. I could also try to reuse the L2WUpload page loop, but that loop serves a different destination and reports upload failures. Instead, I will branch early on the two conversion types into a new `ExportToVideoFolder`. It renders each chosen page that has shapes with `Page.Export` to a PNG in the export folder, loads the bytes into an Aspose.Slides presentation and deletes the PNG. Aspose.Slides is probably already available to the project, so Visio does not need PowerPoint to be running.

The layout should follow PowerPoint's video export. The slide size comes from `Constants.VideoExportWidth` and `VideoExportHeight`, indexed by `options.ExportSlideSize`, and is set with `DoNotScale`. The picture is scaled by the smaller of the width and height ratios and centred. The save format is PDF for `MileNorPdf`. For the video conversion it is `Ppt` when `ExportFormat` is `VideoExportFormat.PowerPoint`, and `Pptx` otherwise. The file extension comes from `exportOptions.ExportFileExtension`.

Page numbering matters. With separate files, the counter advances for every chosen page, including empty ones. An empty page is skipped but still counted, so a drawing whose first page is empty produces only `-02`. With one file, the counter is set to 1 on the first page and stays there. A new presentation already holds one slide, so the first picture goes on `Slides[0]`, and later pictures go on slides added with `AddEmptySlide`. In separate-file mode I save after each picture and drop the presentation. Any presentation left over at the end is saved as `-01`. Each page's COM object and the pages collection are released with `Marshal.ReleaseComObject`. A failure to delete the temporary PNG is swallowed, because a stray image should not abort the export. The final information message names the first file, or the range up to the last counter value, in the same wording PowerPoint uses.

The test becomes a theory over "powerpoint" and "visio". It adds a play through a host-neutral helper instead of PowerPoint interop, and takes the expected name from the module's active filename rather than the presentation's name. The PowerPoint interop usings then go away. I still need to check that `OlderJobs` offers `AddPlays` and `Module.ActiveFilename` for both hosts, and that a `VisioApp` host exists.

The test should pin down three things. A missing export folder is refused by the settings form. After a valid folder and Widescreen are set, exactly one file exists, named after the document with `-02.pptx`, because the empty first page is skipped but counted. Ideally it should also check that the file holds one picture on the widescreen slide size and that no temporary PNG remains in the folder.